The teddy-and-cup rendering test names its game instance `eg`, which tells a reader nothing and does not match the naming used elsewhere in the tests. The same unclear naming shows up in other test and room code: a helper called `ms()`, a drink scenario whose game is called `water` and whose cup is `bowl`, and a shared random source in the room called `voice`. I want these renamed so each name says what the thing is, with no change to behaviour, seeds, timings or assertions, so the tests read clearly and are easier to maintain.

The test loops over item kinds and both facing directions. For each case it builds a `Game` with the fixed seed 96030, sizes it, switches to companion mode, clears the room, places the pet, sets its meters to 80, and has the pet pick up a plush. Then it records `PlushCarryUntilForTest`, spawns the drink or food, and steps until the pose is Drink or Eat, for at most 100 ticks. It checks that the bear has moved to the rear layer, sets the facing, renders a snapshot, and then waits up to 300 ticks for the pet to target the bear again. The final check confirms the wear timer still equals the recorded value. Every one of these steps goes through a local called `eg`.

Nothing here is broken. The problem is that `eg` is hard to read. It looks like an abbreviation for "example game", or maybe nothing at all, and it sits next to clearly named locals such as `plush`, `item`, `view` and `bitmap`. Elsewhere the tests already use `game` as the usual name for a game instance, for example in the auto-care tests. So the fix is to rename `eg` to `game`. I considered other names such as `g` or `testGame`, but they would bring in yet another convention, and `game` is what readers already expect.

I am fixing the same kind of naming in nearby files at the same time. In the auto-care tests, the helper `ms()` becomes `NewGame()`. In the monitor-travel test, the game called `water` and the cup called `bowl` become `thirstGame` and `cup`, since the item is a Water drink and not a bowl. In the room class, the field `voice` is actually the shared random source for dialogue, cleaner rolls and keepsake timing, so it becomes `random`. Wherever it is used, such as `NextCleanerDirectionDelay` and `Dialogue.Pick`, the new name replaces the old one.

The main risk is changing behaviour by accident. Renaming a local is purely textual, but I have to catch every occurrence. That includes the ones inside the loop conditions, the `ReferenceEquals` calls, the `GameView(game)` constructor, and the chained meter assignment. The `kind` and `facingRight` loop variables, the `index` counter and the `step` loop counters stay as they are. In particular I must not touch the seed or any tick count. The snapshot comparison depends on the render being deterministic, so any change to the update sequence would alter the images. Check messages stay exactly as they are, because they describe behaviour, not variable names.

Renaming the room field from `voice` to `random` is private, so only the room class needs updating. It is still worth checking that no parameter or local called `random` already exists in those methods, which would shadow the field or fail to compile. The spawn lambdas already use `x` and `i`, and those don't clash. For `ms()`, every call site in the auto-care tests has to move to `NewGame()`, and the helper's definition has to be renamed too. I also need to search for any other callers across the test project.

To verify, I rely on the existing suite. There is no new behaviour to test, so the check is that every test still passes with the same results. The teddy-and-cup snapshots should come out identical to before, which confirms the rename did not alter the simulation. A clean compile confirms that no stale reference to `eg`, `ms`, `voice`, `water` or `bowl` is left behind.